The template loader in LoadTemplateFile is hard to read and maintain. Its locals have cryptic names like p, cLine, m and info, and every integer keyword branch repeats the same throwaway val temporary. Anyone adding or checking a keyword has to decode what each name means first. The same problem runs through nearby readers and form code: vague names, reused names for unrelated values, and handler names that don't match the event they're wired to. I want these names to say what they hold. File loading and UI behaviour must stay exactly as they are.

LoadTemplateFile opens the template with a StreamReader called m and counts lines in cLine, starting at 1. It uses a StringValueParser called p for integers. Each line is split, and when the first part is "objecttemplate" the rest is split on spaces into info. A "create" word closes the current block through AddControlPointTemplate and starts a new Hashtable holding ControlPointName and LineNumber. The other keywords add typed or raw values. Each integer keyword parses into a local val first and then adds it. Any exception is swallowed by the empty catch, and cLine is incremented outside the try, so LineNumber keeps matching the file.

The problem is readability, not logic. A single letter for the parser, m for the file, and info for what are really the arguments of an objecttemplate statement force the reader to trace every declaration. The dozen copies of "int val = p.ParseInt(...); Add(key, val);" add noise without adding meaning. I'll rename to parser, line_num, template_file and args. The integer branches can pass parser.ParseInt(args[1]) straight to Add. The existing comment mentions info[2], so it needs to say args[2] to stay accurate.

I'm choosing plain renames plus inlining over something bigger. The chain of ToLower comparisons could become a lookup table from keyword to key name, but that would change how keys are spelled and where parse failures land, and I want a change that is obviously behaviour-preserving. Inlining keeps the order of operations: ParseInt runs before Add. If it throws, Add never runs and the catch drops the line, exactly as the temporary did. The value is still a boxed int under the same camel-cased key. I'm leaving the remaining logic alone: the first-value-wins handling of repeated keys, the null block before any create, and the raw-string fallback.

Name clashes need checking. The method parameter is filename, and parts and line are already taken. That is why the counter becomes line_num rather than anything near line, and why args is safe inside this method. The rename has to cover every use, including the final Close on the reader and the last AddControlPointTemplate guard, which only touches current_control_point.

The same cleanup applies elsewhere. In RcmReader, read, value and values become reader, line and parts. SetValue's parameter data shadows the field, which forces this.data, so I'll call it value and drop the qualifier. In the objects loader, args2 and a Vector3 named position are reused for rotation and scale. Those become components, rotation and scale, and Clone's new_ob and o_file get descriptive names. In the form, handlers named *_TextChanged are actually subscribed to Leave, so I'll rename them to *_Leave. The designer wiring has to change at the same time or the build breaks. Other files likely have similar cleanup that I still need to go through.

A test should load a representative template before and after and compare the stored hashtables. It should cover these cases: ControlPointName from the third word, LineNumber counting skipped and failing lines, integer keywords stored as ints under their camel-cased keys, a repeated keyword keeping its first value, a keyword line before any create being dropped, an unparseable integer dropping only that line, and an unknown keyword stored raw under its own spelling. It should also check that the final block is still added at end of file.